ComponentImpl.Initialise receives the input and output for a stage but discards them, keeping only the locale, settings and scan info. As a result, every filter author's subclass has to wire up its own input and output. Initialise should retain all of them, so that a plain stage works without that extra step.

Right now Initialise in ComponentImpl stores _Lcid, _Settings and _ScanInfo and returns this, but it ignores its Input and Output arguments. The doc comment even tells subclasses to set p_Input and p_Output themselves. That is why the test Stage class needs a constructor taking input and output, and why a bare ComponentImpl can't be used as a pass-through sink. The fix is to assign p_Input and p_Output inside Initialise and update the comment. I'd rather not add a constructor overload to the base class: Initialise already carries the values, and that is the call the pipeline makes. Initialise is virtual, so overrides that call base get the assignment for free. Overrides that don't call base keep working as before.

Passing null must still be allowed. Callers do pass null input, and a null output should keep dropping events. That part probably needs a check in the event methods rather than here. Stage's constructor goes away, and the tests should call Initialise with a real Input and a Recorder. A test should confirm that Parse reads the given input and that events reach the given output. It should also confirm that a bare ComponentImpl initialised with a null input still forwards EndSegment.